Two problems in the connection diagnostics probes. First, the HTTP POST probe can hang: once the request is sent, writing the body and reading the response are bound only to the caller's cancellation token, so a server that stalls never hits the probe timeout. Second, when a user enters a custom target as a full URL with a scheme, the TCP probe tries to connect to the whole URL string as a host name, which always fails. Both should behave like a normal probe.

In the POST probe, the code gets the request stream through Task.Factory.FromAsync on BeginGetRequestStream/EndGetRequestStream, writes bodyBytes with the caller's ct, then awaits ReadHttpResponse. Nothing on that path applies HTTP_TIMEOUT_MS, and the APM calls ignore the token entirely. I'll build a linked CancellationTokenSource from ct, call CancelAfter(HTTP_TIMEOUT_MS), and register request.Abort on its token. That way both an outer cancel and the timeout abort the request, which breaks the pending Begin/End call, the write and the response read. The write also takes the linked token. Abort should surface as a WebException, which the existing catch probably already reports. I still need to check whether ReadHttpResponse also turns an abort into a clean result. A test should prove that a server that accepts the connection but never responds causes the probe to finish with a failure near the timeout, not hang.

For the custom TCP target, sessionHost is currently target.Url taken verbatim. I'll use the Uri's Host when the value contains "://" and parses as absolute, and fall back to the whole string otherwise. I'm not taking the port from the Uri. The existing precedence (PingPort, then Port, then 2812) stays, and I'll update the comment to match. Tests should cover "https://host/path" giving just the host, a bare host name passing through unchanged, and an unparsable value containing "://" falling back to the raw string.